In the online PLC data operation dialog, the device start and end number boxes accept bad input without complaint. An empty box, non-numeric text, or a number too large for a 64-bit unsigned value is quietly treated as 0 and passes the range check. The user never learns the entry was wrong. Such input should be rejected the same way other invalid entries are.

Right now the start number comes from ulong.TryParse on textBox_DevStratNo.Text into ulDev_S, and the end number the same way from textBox_DevEndNo.Text into ulDev__E. The return value is ignored. When parsing fails the out value is 0. Zero is never greater than ulMaxNumber, so the check that shows IDS_MESSAGEBOX_DEVICE_INPUT_RANGE never fires, and garbage passes as device 0. The comment above the start parse even admits this. Both parses already sit inside try blocks, so switching to ulong.Parse lets empty, non-numeric and overflowing text throw and land in the existing catch. That is less churn than checking TryParse's result and adding a second message path.

I still need to look at what each catch actually does. It should show a message and stop, not swallow the exception and carry on. I'll update the comment to match the new behaviour. The offline memory capacity dialog has the same start/end pattern with UInt64.TryParse, so I'm changing it the same way. Tests should cover empty text, letters, and a value above ulong's maximum in each box; all should reach the catch. A value equal to ulMaxNumber should still be accepted, and one above it should show the range message.